On platforms other than Android and iOS (the editor, standalone builds), the interstitial ad wrapper either fails to compile or lacks members that callers use. The non-mobile constructor takes a mismatched parameter type, and OnAdClosed and IsLoaded exist only on mobile. Shared game code should build and run everywhere, with ads simply inactive off mobile.

Right now the class is split by UNITY_ANDROID || UNITY_IOS directives. In the non-mobile branch the constructor takes an AdmobAds as its second parameter rather than an ad request. OnAdClosed sits inside the conditional block that also holds the load-event hookup, and IsLoaded is wrapped in its own conditional, so neither exists on non-mobile targets. Any shared script that subscribes to OnAdClosed or polls IsLoaded therefore breaks the build in the editor or on desktop.

I'll keep the public surface the same on every platform and move the conditionals inside the method bodies. OnAdClosed becomes a no-op off mobile. IsLoaded returns false there, because reporting an ad as ready when nothing can show it would be wrong. The non-mobile constructor should take GoogleMobileAds.Api.AdRequest by its fully qualified name, so callers pass the same type on every platform. That needs the plugin's API types to resolve on non-mobile builds, which I still need to confirm, and I need to check every call site of the constructor. A useful check is to compile for a desktop target and confirm that IsLoaded returns false there.